The -c option (same-day send count) is supposed to take a single digit from 0 to 9, as its error message says. Today, values like "5x" or "12" are accepted and stored whole. Such values should be rejected with the existing error.

When the argument after -c does not start with '-', it is stored in RETRYKAISUU. The only check looks at RETRYKAISUU[0] and throws if that character falls outside '0' to '9'. Anything after the first character is never inspected. So "5x" and "12" pass, and the whole string is kept, even though the exception text says the value must be a one-digit number from 0 to 9. Whatever later reads RETRYKAISUU probably assumes a single digit, so a longer value could cause trouble further on.

The fix is to add a length check to the same condition: RETRYKAISUU.Length must equal 1, then the digit range is tested. That keeps the existing message and throw path, and I don't need a parse call whose rules might differ. An empty argument would fail at args[i + 1][0] before reaching this code, which I'm not touching here. I'll also replace the comment that describes the old behavior. Tests should check that "0" and "9" are accepted, and that "5x", "12" and "a" each throw this exception.